The test host always starts the example site with its stock web.config, so tests cannot check how the uploader behaves when a storage provider is named in appSettings. They also have no easy way to find the uploader's temp folder on disk. We need tests that can start a site with a chosen provider type, or with an unknown one, and inspect the temp files. That lets us confirm that provider selection, persisting, renaming and stale-file cleanup really work.

Today SiteHost.Start copies the example site, the test site files and the two DLLs into a fresh folder, then creates the ASP.NET application host with the web.config unchanged. The library reads its provider type from the appSettings key GartaTra.AjaxUploader.Provider, so to test a custom provider, or one that cannot be loaded, each test needs its own site whose config names that type. I plan to give Start an optional provider string, defaulting to null so existing callers behave as before. When it is set, I'll rewrite the copied web.config by inserting an appSettings element just before the system.web opening tag. A plain string replace is enough because the example config is under our control. It does assume that tag appears exactly once and that the config has no appSettings section yet, and I still need to confirm both.

The tests also have to look at files the uploader writes. Its temp folder is the system temp path, and because that path begins with '/', the library maps it under the site root. So I'll add a TempDirectory property that joins Root, the temp path with its slashes trimmed, and "AjaxUploaderTemp". The tests should pin down that a provider named in the config is used, that its renamed persisted file appears, that an unknown type produces the "Could not load type" upload error, and that stale temp files are removed while fresh ones are kept.